Walking enemies currently fall under their own gravity while they patrol. That vertical motion is unwanted for these enemies. They should move purely sideways at their set speed, stay at the height they are placed, and turn around when blocked. This keeps their paths predictable in levels and easy to check in headless tests. The tidying of the doc comments on the death methods can ride along.

Right now the patrol branch of EnemyMove keeps a fallSpeed. It resets to zero when controller.isGrounded is true and otherwise grows by gravity times Time.deltaTime. That vertical term goes into controller.move together with direction * speed. So an enemy's height depends on grounding and frame timing, and one that is not grounded drifts down. I want horizontal-only patrol, so I'll drop the gravity field and fallSpeed entirely rather than, say, setting gravity to zero in the inspector. Leaving an unused public field around would just invite someone to turn it back on. The move becomes direction * speed * Time.deltaTime on x with 0 on y. That gives the same horizontal step as before. The wall check on controller.velocity.x == 0 and the direction flip stay as they are. While I'm here I'll collapse the three summary comments to one line each.

Edge cases: an enemy placed in mid-air now stays there. One that walks past a ledge keeps going level instead of dropping, so levels probably need enemies placed on the ground and bounded by walls. I should check that. EnemyDrop's "falls out of the level" path also needs a look to confirm it doesn't depend on the removed fields. A test should place an enemy, step frames, and assert that y never changes while x advances by roughly speed per second. It should also assert that x reverses after hitting a blocker.